In the batch update test, the row that was just added is looked up twice, once to check that it exists and again to pick the stored property. Each lookup may call the repository's get-all or get-by-key method. The test should run that lookup once so it does not make redundant calls and cannot get two different answers.

Right now the test computes `stored` by calling `find(changed)` in the null check and then again as the argument to `r.StoredProperty`. `find` is not cheap. Depending on whether the entity has a usable key, it either calls `r.GetAllMethod` and scans the rows for the first one with a matching int or long property, or, if `r.GetByKeyMethod` is set, it calls it through reflection. Doing that twice doubles the repository traffic. The two calls might also return different objects, for example if the first scan matches one row and the second matches another. In that case the null check would be made on one row and `StoredProperty` would receive a different one.

I'll keep the result of a single `find(changed)` call in a local variable named `before`. That local then serves both as the null test and as the argument to `StoredProperty`. Everything that follows in the test stays the same: the string-type check, setting the value to "batchUpdated", and building the batch XML. Test behaviour should not change, except that the row inspected and the row passed are now guaranteed to be the same one.